Many modal dialog calls pass the OK and Cancel button label text IDs as bare magic numbers (1005002, 1005001), copied across guild, quest, friend, card battle and store-shortage dialogs. That makes them hard to read and risky to change. They should all refer to one named definition.

Every BSModalDlgMgr.ShowDlg call that wants the standard OK/Cancel button captions passes 1005002 for OK and 1005001 for Cancel as literal ints. That goes for the guild leave success dialog here, and for guild join, invite, name and symbol change, quest rewards, friend nickname checks and BSModalDlgPanel's own ShowDlg_BuyCash, ShowDlg_BuyGold and ShowDlg_Developing. Nothing tells a reader what those numbers are, and if the localized button strings ever move, every copy has to be found by hand.

I'll reference named constants, DefineNGCGamePlay.TEXT_ID_OK and TEXT_ID_Cancel, at each call site. They have to be added if they don't exist yet, and they must keep exactly the same values so button labels don't change. Putting them on a shared definitions class is better than giving ShowDlg default parameters, because some callers may rely on other caption IDs. I'll leave other literal text IDs alone, such as 2001008 in ShowDlg_Developing. A quick check should confirm the dialogs still show the same OK/Cancel labels.